The game scene has nothing to loot. The loot class's Build method is empty, so there is no container or body in the world, no loot window, and no way to move found items into the player's pack. We need at least one real lootable container the player can walk to and open. Its contents should be rolled from weighted chances on first opening, and it should always hold something. Opening it should show the contents in a loot window where one item can be taken with a click, or everything at once with a "Loot All" button. This gives the looting systems a playable, testable path.

Right now GameLoot.Build is an empty static method, so the scene it sets up has no lootable objects and no loot UI. The loot components probably exist on their own already: ItemContainer, LootableObject with its LootGroup and LootItem lists, LootUI, ItemContainerUI, ItemSlotUI and LootAllAction. Nothing in the built scene uses them, though, so a player can't reach any of it and a test can't drive it.

I'll build three things: a few item prefabs, a loot window, and one chest. For the items I'll make Coins, Rope and Gem prefabs under GameScene.prefabs, with fixed ids of 350, 351 and 352 held in constants so they don't collide with other items. Each gets a title, empty flare text, a 1×1 texture as icon and an empty childSaveData array. Only coins get a max stack of 50, since the coin draw rolls a stack size between 3 and 8. Rope and gem get a max stack of 0. I still need to check how Item treats 0, but I probably mean unstackable.

The chest is a GameObject parented under the VirtualPosition transform, like the rest of the world, and placed at (-13, 2.8, -6.5). That is eye height by the right edge of the dock, a long walk from the player. It needs a BoxCollider so interaction can hit it, plus WorldInteractable, ItemContainer and LootableObject. The loot table is built as data in two groups. The first draws twice with coins weighted 3 against rope 1. The second draws once, evenly, between gem and rope. That always gives at least two entries, and that is the invariant I want a test to rely on even though the rolls are random. I could have hardcoded fixed contents, but then LootableObject's roll on first open would go unexercised.

For the window, LootCanvas gets a Canvas and a GraphicRaycaster so clicks reach the slots. Under it sits a LootWindow panel from SceneUI.Panel holding the LootUI component. The panel starts inactive because of the false argument. LootUI's containerUI is a generated ItemContainerUI with four slots named LootSlot0 through LootSlot3, each 60 by 60, spaced 70 apart starting at x = 100 on y = 300. Each slot has an Image background, an ItemSlotUI, a RawImage icon child and a label for the stack count. Stable names matter because the test clicks by name. The Loot All button comes from SceneUI.ButtonObject and carries LootAllAction. Its onClick goes through an ActionSparker so it follows the same action path as other buttons instead of calling the action directly. I should confirm that a click on an ItemSlotUI inside the loot container moves the item to the pack, since the window depends on it. There are only four slots and the chest holds three items at most, so they fit.

A few edge cases matter. Coins share a stack, so the two coin draws might merge, and titles can repeat (rope twice). The test should therefore compare multisets and sets rather than assume distinct items. The loot has to be rolled when the chest is opened, not at build time, or a "first open" check means nothing.

The test should enter the game, walk right, press Interact, and then check two things: the chest has two or more items, and the titles in the occupied LootSlot slots match the chest's contents. Then it clicks LootSlot0 and checks that the item leaves the chest and appears in Inventory.instance. Finally it clicks LootAllButton and checks that the chest is empty, slot 0 is cleared, and every rolled loot title is among the inventory titles.